Incoming serial data is handled on the port's receive thread, and that thread currently changes the send controls directly and appends to the terminal box with a blocking call. Touching controls from the wrong thread is unreliable, and a blocked receive thread can make closing the port wait on the UI. The send controls also come back on for any received line, even while a command is still going out or a command file is running. Wanted: every UI update happens on the window's thread, closing never hangs, and sending stays off while a command or file is in progress.

Right now the receive path sets buttonSend, textBoxSendCommand and buttonSendFile straight from the serial thread, and Display uses textBoxTerminal.Invoke, which holds that thread until the UI thread appends the text. If the UI thread is itself waiting for the port to close, the two wait on each other. The line handler also forces the send controls to true whenever a line arrives while not paused, with no regard for a command still in flight or a running command file.

In the form I switch Display to BeginInvoke so the receive thread never waits, and I wrap each control change in BeginInvoke rather than guarding with InvokeRequired, because the receive thread always needs marshalling. The enable state becomes !cmd for a plain line and !fprun when a command's echo completes. The catch is ordering: the state is evaluated when the delegate runs, not when it is queued, so it should probably be double-checked against the flags at that point.

Tests need adjusting because the work is now deferred. The test helper that feeds bytes into receiveTask must call Application.DoEvents so the queued delegates actually run before assertions. SendACommand should record, through EnabledChanged on buttonSend, whether the change ever happens where form.InvokeRequired is true, and assert it never does. In the pause test, the check that Continue re-enables the send controls has to happen before a command is queued, since with a command pending the controls now rightly stay off; so I pause, resume and check, then pause again before sending.